Units attacking an enemy building only pick it as a target once its centre is within their spell range. For large buildings such as the Main, an attacker standing at the building's edge can still fail to target it, and it never attacks. Buildings should count as in range once their edge is reachable.

SearchTarget keeps only living, enemy, optionally visible units whose centre-to-centre distance to the attacker is at most the spell range. It then picks the nearest one. A building is wide, so an attacker that walks up to it stops near its edge, while its centre may still lie beyond the range. The building is then skipped, and in a skirmish this probably leaves units idling beside the enemy Main. The fix is to widen the allowed distance for buildings by half their width, taken from building.levelConfig.UnitLevelConfig.HalfWidth. Plain units get no extra allowance, so their behaviour does not change.

I keep the OrderBy on the plain centre distance. A large building can therefore lose the nearest-target tie to a small unit, which I think is acceptable. The doc comment needs updating to say buildings are reached at their edge. A test should check that a unit halted beside the enemy Main attacks it and that the match then ends.